The coin's Y-axis swing misbehaves once it turns past its starting yaw in the negative direction. It snaps across to the far limit and flips direction every frame instead of sweeping smoothly. The coin should swing back and forth steadily within its limits around the starting yaw.

Right now the Y case clamps cr.y ± rotationSpeed between or.y-minAngle and or.y+maxAngle, then compares transform.rotation.eulerAngles.y against or.y±maxAngle and copies eulerAngles back into cr. Because eulerAngles.y comes back in [0, 360), a yaw just below or.y (say with or.y at 0) reads as something near 360. That value is over or.y+maxAngle, so direction flips. Stored into cr, it then clamps to the upper limit on the next frame, and the coin jumps to the other side.

I'll measure the angle from or.y the short way round with Mathf.DeltaAngle, both for the two direction checks and when refreshing cr. I'll store cr.y as or.y plus that delta so it stays continuous with the clamp range. This also covers or.y near 360, which adding 360 to a negative value would not. Only cr.y needs refreshing, since the rotation is built from or.x and or.z. A test should step frames and check that each frame's yaw change is within about one degree and that the yaw, compared the short way round, stays within the limits around the start.